The project does not build. The SQL class behind the profile lookup is declared in more than one file without being marked as split, and the profile query calls a data helper that does not exist. The lookup should compile and return its rows from the default connection.

clsTridentSQLServerSQL is declared as a plain Public Class here and again in another file, which the compiler rejects as a duplicate. The same clash exists for HttpHelper, clsMxWebAPIResponse, clsPQRSQLServerData and clsTridentSQLServerData, so all of their declarations need Partial. The profile lookup also awaits ERP_dtw with a company code, the SQL text and an APIResponse value, but nothing defines that helper.

I'll add ERP_dtw as a private shared function with the signature the caller expects. It returns DataSync.GetDataTableAsync(SQL) directly, so it needs no Async. MxCmp and APIResponse stay in the signature only to match the call site. The query runs on the default connection, SOLLEZA.CS. I won't route it through SQLServer.ExecuteSPDataSetAsync, because that runs stored procedures and this is an inline SELECT. The caller's quote doubling stays as it is. A test should check that a type with an apostrophe, such as O'Neil, still matches its rows, and that Nothing matches only empty ProfileType rows.